Drawing a data table in Revit relies on a text size and width factor read directly from the text note type, and the Revit API probably offers no such properties, so the table code fails to build. The gaps, cell margins, column widths and row heights should come from each text type's actual letter height and width factor.

Right now this drawing code takes the gap between the split table parts as four times `textTypes.textType.TextSize`, and it takes each cell's margin from `type.TextSize` of the row's type. The column-width and row-height code does the same and also uses `WidthFactor`. `TextNoteType` most likely exposes neither value as a property; they live on the type's parameters. So I will read `BuiltInParameter.TEXT_SIZE` and `TEXT_WIDTH_SCALE` through `get_Parameter(...).AsDouble()`. The size comes back in internal feet, which matches what the existing math expects.

I won't repeat the parameter lookup at every call site. I'll put `TextSize` and `WidthFactor` as internal static helpers on `FindColumnsWidths`, next to `TypeOfRow`, and call them from both files so the values are read one way. A parameter on a text type could in theory be missing; that still needs a look. A test should check that the gap is four times the body type's letter height and that each cell margin equals its row type's letter height.